The resource code is full of bare numbers that carry meaning. Resource type ids 1 and 6 stand for strings and objects. Offsets 1, 2, 3 and 19 from an applet's base id pick out its icon, image, thumb and extra-large image. Similar literals appear for file types, applet flags and well-known class ids. Readers have to guess what each number means, and the same value gets retyped in many places, so it can easily drift out of sync. Every such use should refer to a single named definition, with behaviour unchanged.

In this file the string properties Author, Copyright and Version call GetModRes and SetModRes with a fixed resource id (6, 7, 8) and the literal type 1. Adding an applet writes its name through SetModRes with type 1. The update path checks for type 6 to turn a "hex" source into "file" and to suggest a mime type. New resources get source "text" for type 1 and "file" for type 6. When applet images are matched, the code compares applet.BaseId against id minus 1, 2, 3 or 19. When they are loaded, GetAppletResources is called with those same four offsets. The class-id list is also stored via SetModRes with type 1. None of these numbers has a name, so the only documentation is a comment, or nothing.

The numbers are not the problem in themselves. The problem is that they mean different things in different places. A 1 is a resource type in one call and an applet icon offset in another. A 6 is the object type in the update logic but just a resource id in the Author getter. Other files in the project repeat the same values: type switches that return "strings", "objects", "binaries", the compiler's file-type switch, applet flags, and the AEECLSID values. A shared set of named constants is the natural fix. The project already appears to have an XmlConstants class that the other files will use, so I will add StringType, ObjectType, and the APPLET_*_OFFSET names there rather than declare private constants locally.

I considered an enum for resource types. The surrounding code passes types as plain integers, uses them as switch case labels, and hands them to document.GetResource. An enum would force casts at every call boundary. Const integers work as case labels and keep every signature as it is, so the change stays purely a renaming. The constants must be compile-time `const`, not `static readonly`, or the switch statements in the other files will not compile.

I need to keep the meanings apart. The first argument of GetModRes in Author, Copyright and Version (6, 7, 8) is a resource id, not a type. The 6 there has nothing to do with ObjectType and should stay a literal. Only the second argument becomes StringType. Likewise, the 1 passed to GetAppletResources is an offset, so it becomes APPLET_ICON_OFFSET even though StringType has the same value. Mixing them up would compile and behave the same today, but it would mislead the next reader. The constants' types also have to fit where they are used. The type parameters take integers, and the compiler's typeOfPath is a ushort compared against FileTypeCAR and similar. Those file-type constants probably need an integral type that converts implicitly in those case labels; that still needs checking when I define them.

Other code changes with this. The type-name and next-free-id switches, the XML parser's type and flag assignments, the compiler's file-type switch, the IDS_STRING_ and IDI_OBJECT_ prefixes, and the AEECLSID hex lookups all move to the same constants. Any other file still holding these literals should be checked as well. The comment "1 becomes text, 6 becomes a file" can stay, because it describes the values.

Since nothing should behave differently, the tests should check equivalence. Each constant should hold the old value: StringType 1, ObjectType 6, BinaryType 20480, icon, image, thumb and extra-large offsets 1, 2, 3 and 19, and the AEECLSID values unchanged. A round trip should also pass. Load a module with an applet that has all four images, save it, reload it, and check that AppletIcon, AppletImage, AppletThumb and AppletXLargeImage land where they did before. Author, Copyright and Version should still read and write ids 6, 7 and 8.